The tenants controller constructor and its text type counterpart set the tenant config file name through a cast to AppServiceBase that detours via object. The detour is redundant and obscures intent. The casts and their comments should read plainly while runtime behaviour stays the same.

Right now the constructor takes the configuration value. It then sets TenantConfigFileName by casting TenantAppService first to object and then to AppServiceBase. The comment explains the detour as letting the cast compile for any interface. C# already allows an explicit cast from an interface to a non-sealed class, so the hop through object adds nothing, probably as long as AppServiceBase is not sealed. Either form throws at runtime, and construction fails, when the service does not derive from AppServiceBase. I'll drop the intermediate cast and rewrite the comment to state only that precondition.

I'm keeping the cast rather than changing the injected type, because that would ripple into the base controller and DI registration. The text type controller uses the same pattern and points back to this one, so it gets the same edit. A test should construct the controller with a service deriving from AppServiceBase and check TenantConfigFileName equals MandantConfigFileName. It should also check that a non-derived implementation makes construction throw.